When a finger lands again in the top-right quarter of the screen, the flashlight jumps on the first frame. It reuses the movement left over from the previous touch, not starting still. A fresh touch should never move the light until the finger actually moves.

In UpravlenieFonarikom, z and t hold the previous frame's movement in pixels. The light applies them one frame behind: a -= z / 100, and likewise b from t, then a is clamped between OgrAMin and OgrAMax. When a touch begins, whether it is touch 0 setting Act1 or touch g in the second-finger path, I record x and y as the starting point. I do not clear z and t, though. So the first frame of a new touch applies whatever delta the last touch ended with, and the light kicks. A large final swipe gives a large jump, limited only by the clamp.

The fix is to zero z and t at both places where a touch starts, next to the x and y capture. That way the one-frame lag begins from no movement. I could compute the delta fresh on the first frame instead, but zeroing keeps the existing lag model unchanged. I'll update the comment to say a new touch carries no movement. A test should start a touch after a fast swipe and check that a and b stay unchanged on the first frame.